The password-protected full backup archives (for example testlista1_<date>.zip in the pelna folder) are still written with the classic zip password scheme. We want each entry encrypted with AES-256 instead, still under the configured password. The test for the archive should prove this. It should check that the entry uses a 256-bit AES key, cannot be read without the password, and holds a working copy of the database once opened with it.

The archive-writing code builds a ZipEntry named after the source file, sets its DateTime and puts it on the zip stream. It never sets AESKeySize, so SharpZipLib falls back to the classic zip encryption. Setting entry.AESKeySize to 256 before PutNextEntry fixes the writer. The test then has to change too. Archiwum_WymagaHaslaIZawieraKopie currently runs a Python script through zipfile. It expects a RuntimeError on a read without a password, then reads again with pwd 'tajne'. Python's zipfile probably cannot decrypt AES entries, so that script would stop working no matter how correct the archive is.

So I'll open the archive in C# with SharpZipLib's ZipFile, the same library that writes it. The test asserts that the only entry name is testlista1_<Dzis>.bak and that zip[0].AESKeySize is 256. It asserts that reading the entry's stream with no password throws. I'm using ThrowsAny because I'm not sure which exception type comes back. Then I set Password to "tajne", copy the entry into /tmp/backend/test.bak, and pass only the SQLite check to Python through the Bak script. That check should still return [('testlista1',)]. I still need to confirm that Bak runs the same query on its argument. The new test name should mention AES, and the test file needs a using for ICSharpCode.SharpZipLib.Zip.